When a nature object that has never been given a destination is told to resume moving, it walks toward the world origin (0,0). Resuming should do nothing unless the object actually had a movement target set beforehand, so idle objects stay put.

Right now resumeMove simply calls moveTo(orgTargetPos). orgTargetPos starts as Vector2.zero and is only assigned inside moveTo when agent.SetDestination succeeds. So an object that never moved, or whose every SetDestination call failed, resumes toward zero, which is a real position rather than "no target". I can't use orgTargetPos == Vector2.zero as the sentinel, because zero may be a legitimate destination. Making orgTargetPos nullable would touch every subclass or caller that reads this protected field, which probably still needs a look, so a separate private boolean is the smaller change.

The flag is set in the same branch that stores orgTargetPos, so it becomes true only after a successful SetDestination. I'm not clearing it anywhere, so once a target exists, resume keeps its current behaviour. A test should check that resumeMove on a fresh object issues no destination, and that after a successful moveTo it still heads for the stored endPos.